The GameMainLoop source files have piled up using directives that nothing references, plus small redundant qualifiers. This adds compiler noise and hides the real dependencies of each class. The files should be tidied so only what each file needs remains, with behaviour unchanged.

This file imports EvteLor.InputDevices, EvteLor.Definitions.MadBase and EvteLorGameModuleConstants, but probably nothing in it resolves through those namespaces. The input handling switches on MadButtons and calls MainLoopComponent.Initialization.SendFriendMessage, and those names likely come from somewhere else. I still need to confirm that with a build rather than assume it. The Y-button branch passes this.FriendMessage. The this. qualifier is redundant unless a local or parameter named FriendMessage shadows the member, so I'll check for one before dropping it.

The same cleanup is going on across the other GameMainLoop files, so I'm keeping this one minimal: drop the three usings and the qualifier, and change nothing else. The risk is an extension method or a type that silently depended on a removed namespace. A clean compile settles that. Behaviour should stay identical, so the check that matters is that pressing Y still sends the friend message for ControllerIndex.